The device outcome enumeration the private API relies on has had its members renamed. The connect, keep-alive and disconnect endpoints in the private API controller still switch on the old member names, so the service no longer builds. The controller's status-code mapping needs to follow the new names. Callers must see exactly the same HTTP responses as before: 201, 400, 404, 409 and 500, with the same error causes and messages. This also keeps the controller consistent with the managers, whose tests now expect the new outcomes.

The controller turns an `InternalTypes.Device.OperationOutcome` into an HTTP result in three places. For connect, `Success` becomes a 201 Created whose location is the request path plus the connection token. A null request or missing element becomes 400 with `ParameterHasNullValue`. A port outside the ushort range becomes 400 with `OutOfRange`. An audio or video stream failure becomes 500. Receiver mode, an exclusive connection already in place, and the unicast guest case each become 409. Keep-alive maps success to 200, a missing connection to 404 and the wrong device mode to 409. Disconnect maps success to 204, a null or blank token to 400, an unknown token to 404 and the wrong mode to 409.

All of those case labels name members that no longer exist on the enum, such as `CommandOrNullParameter`, `PortOutOfRange`, `FailureAudioStream`, `FailureWrongDeviceMode` and `FailureTokenNotFound`. The manager tests already assert the new names. The connect test expects `WrongConfiguration` in Rx mode and `NotSharable` for a second link while one is active. The heartbeat test expects `UnknownConnection` for a bad keep-alive token. The controller is the consumer that still has to catch up.

I want this to be a pure relabelling. The response bodies stay untouched: the `ErrorCause`, `ErrorLocation` and message text are exactly what API clients depend on. One alternative is an intermediate translation table between old and new meanings. Another is to keep obsolete aliases on the enum. Either would leave two vocabularies in play and hide future drift, so I rename the case labels directly.

The old single `FailureWrongDeviceMode` no longer maps one-to-one, and that needs care. In the connect path, the manager now reports the receiver-mode refusal as `WrongConfiguration`, as the Rx test shows. Keep-alive and disconnect switch on `WrongOpeationMode`. That member's spelling is unclear, but the case label has to match the enum declaration character for character, so I will check the declaration rather than correct it here. I also need to confirm that the keep-alive and disconnect paths really return `WrongOpeationMode` and not `WrongConfiguration`. If they returned the other member, the 409 branch would silently stop matching and the request would fall to whatever default handling follows.

`FailureExclusiveConnectionInProgress` becomes `NotSharable`. `FailureSwitchToExclusive` becomes `UnicastGuestNotSupported`, and the `NoGuestWithUnicastStream` cause it already carries fits that name. Its trailing comment about switching to exclusive reads oddly next to the new name, but I leave the wording for now. `FailureTokenNotFound` becomes `UnknownConnection` in both keep-alive and disconnect. The test shows a wrong keep-alive token now surfaces as `UnknownConnection` too, so I should check how the heartbeat switch handles that case. The 404 message already talks about an invalid keep-alive token, which fits.

Beyond this file, I still need to look at other consumers of the enum, such as other controllers and hubs, and at any switch that relies on a default branch. Those would compile but quietly change behaviour if a name moved to a different meaning. Controller tests should pin every outcome to its status code and `ErrorCause`. In particular they should check that `WrongConfiguration` on connect and `WrongOpeationMode` on keep-alive and disconnect both yield 409 `OperationNotSupportedOnRx`. They should also check that `UnknownConnection` yields 404 on both endpoints, and that `InvalidParameter` yields the two different 400 causes for connect and disconnect.